When the server reports an error, the warning popup that offers a retry can be closed along with every other popup, for example by a blanket close of all closable popups. The player then loses the retry. Server error warnings should stay on screen until the player acts on them.

PersistentUI builds the persistent popup prefabs. The WarningPopup prefab is created with no field overrides, so it keeps whatever default its m_closable field has, which is probably true. PopupManager.CloseAllClosable closes every open popup whose closable flag is set. That means a session-outdated warning disappears together with an ordinary OK popup. The fix belongs in the prefab setup: I set m_closable to false for WarningPopup, the same way Doors is given m_closeTime. Special-casing warnings inside CloseAllClosable would hard-code a popup kind into the manager. The OK, yes/no, rate and shop popups stay as they are, and I note in the summary comment that warnings are not closable.

A test should open an OK popup and then trigger a server error, for instance with an unknown sessionId and FetchTimers. After calling CloseAllClosable, it should check that the OK popup is gone without its callback having run, and that the WarningPopup clone is still there with the error title.